The RTSLTypeModel serializer code is full of redundant casts. Reader results get cast to the type they already return, such as `(long)source.ReadInt64()`, `(float)source.ReadSingle()` and `(bool)source.ReadBoolean()`. The same happens with Guid properties, nested persistent values and Read results. The casts add noise, hide the real types, and make this code harder to review and maintain. I want these redundant casts gone across the RTSLTypeModel partial files. Serialization and deserialization must behave exactly as they do now, with the same wire format, the same default-skipping, and the same null handling for nested values.

In the Read paths of this file, each known field number assigns a value taken straight from the ProtoReader. Field 256 (mesh, sprite or sharedMesh) does `value.x = (long)source.ReadInt64()`. The Single fields, such as lengthScale, velocityScale, cameraVelocityScale, normalDirection, sortingFudge, minParticleSize, maxParticleSize, shadowBias and adaptiveModeThreshold, all go through `(float)source.ReadSingle()`. The Boolean fields (enableGPUInstancing, allowRoll, flipX, flipY) use `(bool)source.ReadBoolean()`. Each cast targets the type the reader method already returns, so it converts nothing. It only repeats what the region comments already say, for example "field = mesh (Int64)".

The cause is the generation style, which emits a cast on assignments whether or not one is needed. In the sibling partial files the same habit shows up as `(global::System.Guid)value.TypeGuid`, as `(PersistentParticleSystemNestedMinMaxCurve)afterValue`, and as repeated casts of `obj.frameOverTime`, `obj.startFrame` and `obj.speedRange` in null checks and in StartSubItem/Write calls. I plan to clean all of these together so the partial class reads consistently, rather than fixing only this file.

I am not adding a helper or changing how the reader is called. This is purely deletion. The casts are identity conversions, so removing them cannot change overload resolution or the emitted IL in any way that matters. One case needs care: if a property's declared type were not the same as the cast target, removing the cast could pick a different `Write` or `StartSubItem` overload, or change how `!= null` binds. So for every nested-value cast I will check that the declared type of the field or property matches the cast type exactly. The same goes for the `value.TypeGuid` and `PersistentTypeGuid` properties, which should be `System.Guid`. For primitive reads I will check that each target field's type is `long`, `float` or `bool`. If a field were a different type, such as `int`, the assignment would fail to compile with or without the `(long)` cast, since the cast converts nothing.

Enum fields such as alignment, drawMode, tileMode and spriteSortPoint keep their casts, because there the cast really converts an integer into the enum. The nested PersistentVector3 fields (pivot, flip) go through sub-item reads that are not part of this cleanup. The switch structure stays exactly as it is, as does the default branch that skips unknown field numbers.

Edge cases are limited, since no runtime behavior changes. Packed and unpacked long arrays in another file lose their casts too, but their `HasSubValue` loop and their `TryReadFieldHeader` loop are untouched. Null handling for nested curves stays the same: a null result from Read still leaves the old value in place, and a null property still writes no field.

For testing, the main guard is that the project still compiles with no new warnings. Beyond that, a round-trip test should serialize representative objects and deserialize them back. The objects should include a particle system renderer with non-default floats and booleans, a sprite renderer with flipX/flipY set, an AssetItem with a non-empty TypeGuid, and nested curves that are both null and non-null. The test should assert that the bytes match what the current code produces and that every field value survives.